CInt4 ids can only be made from a name string or from all four numbers, and their four segments cannot be read from outside. Callers want a short way to build an id from three numbers with version 1, to get the empty id, and to read each segment.

CInt4 holds four ints, a, b, c and d. Today callers get one through the constructor or through Get(string name), which parses "a_b_c_d" or "a_b_c_d_名称" and returns null when the first four segments are not integers. Code that already has the numbers has to spell out a version each time or go through a string. Nothing exposes the segments, so callers cannot pull out the first segment, for example, without a string round-trip. I am adding two Get overloads next to the string one. Get(a, b, c) fixes the fourth segment (the version) at 1. Get() returns the existing zero, the empty id 0_0_0_0, instead of building a new one. I am also adding read-only properties Int0 through Int3, mapped to a through d. Keeping them get-only leaves the class immutable from outside.

Overload resolution needs a look: Get(string) and Get(int, int, int) differ in arity, so there is no clash, but a call that passes null still binds to the string overload. The new EBaseType numbering maps CInt4 to 22, and serializers for that type probably want these accessors, so they need a check. Tests should pin down that Get(1,2,3) gives 1_2_3_1, that Get() equals zero, and that each Int property returns its segment.